The allocation grid misbehaves in several ways. A slot whose allocation record has no component shows an error instead of the "no allocation" text. Double-clicking a cell can open the wrong component. The component drop-down ignores parts defined only by part class and lists nothing useful. The session, chassis and event "Confirm" commands land on the wrong columns when the grid is in confirm mode, where each slot has extra columns. Some menu actions also fail when no cell was right-clicked first. All of these should work correctly and not crash.

The grid-building code decides a slot's text from the allocation record `a`. It only checks whether `a` is null before reading `a.AllocatedComponent.Specification`. An allocation can exist with `AllocatedComponentId` of 0, meaning the slot was cleared or never filled. Then `AllocatedComponent` is probably null or empty, and the dereference fails. I add the zero-id check next to the null check so both show `NoAllocationText`.

`gridResults_DoubleClickCell` passes straight to `tsmiViewComponent_Click`. That handler works off `_mouseCell`, which is only set by earlier mouse tracking. A double-click therefore acts on whatever cell was last recorded, not the one clicked. Setting `_mouseCell = e.Cell` first makes the double-click target explicit. I also guard `tsmiSelectComponent_Click` and `tsmiConfirmChassis_Click` against a null `_mouseCell`, since both dereference it immediately and can fire before any cell is known. The session and event confirm handlers already return early; I should check whether the other handlers in the file need the same guard.

The component drop-down has a clear slip. When `TemplatePart.PartId` is 0, it calls `PartClass.Components()` and throws the result away. When a part is set, it evaluates `Part.Components` into a discard. After that it always uses `Part.ComponentCount` and `Part.Components`. For a class-only template part, `Part` is probably empty or null, so the menu is wrong or the code fails. I keep the fetched collection in a local `ComponentList` and use it for both the "20 or fewer" test and the loop. This fixes both branches in one place, rather than adding another class-versus-part branch further down. `Count` on that list should match what `ComponentCount` gave for a real part, but that is worth confirming.

The confirm commands step across the grid in strides of `_allocationSessions.Count * _allocationChassis.Count`, which is the width of one event. In confirm mode each session slot takes two columns, so the real event width is twice that. Every stride lands half an event short. I multiply by `(_confirmMode ? 2 : 1)` in the session and event handlers. In the chassis handler, the width of one chassis block also doubles. The snap-back modulo and the inner loop both need that doubled width, which I name `chassisColumns`, and the event stride is `chassisColumns * _allocationChassis.Count`. I reword the doc comments to say "one event's columns" so they no longer describe a stride that is wrong in confirm mode. The fill-across handlers mentioned in those comments probably follow the same layout. They need a look to see whether they only run outside confirm mode or need the same factor.

Edge cases: the snap-back only adjusts when the remainder `x` is above 0, and the `while` loop stops at `Band.Columns.Count`. Neither changes, so the doubled strides cannot run past the end; they just make fewer hops. The blank first menu entry with a null Tag still clears the slot. The 20-item threshold is unchanged but now counts the right collection.

Tests should cover several behaviours. A zero-id allocation must render `NoAllocationText`. A class-only template part must list its class components and switch to "Select..." above 20. A double-click must view the clicked cell's component. With confirm mode on and off, confirming a session, chassis or event must confirm exactly the matching slot in each later event and nothing in between. Invoking the select and chassis-confirm items with no recorded cell must do nothing.